Deleting episode data from a save fails in two cases. Passing episode 0 gets past validation and produces a negative index. Deleting an episode the save never reached also breaks instead of quietly doing nothing. Deleting from any valid episode should always work and then save the file.

DeleteEpisodeData takes a 1-based episode number and turns it into episodeIndex = episode - 1. It then calls RemoveRange from that index through the end of ActiveSaveGame.Episodes. The guard only rejects values below 0 or above 4, so 0 gets through and gives index -1, and RemoveRange throws on that. Even a valid episode like 3 throws if the list holds fewer than 2 entries, because the start index is past the end. That happens on any save that hasn't reached the episode before that one yet.

I'll tighten the lower bound to 1 so the range check matches the 1-based contract and 0 logs the existing error. I'll also skip the RemoveRange when episodeIndex is not below Episodes.Count. When the index equals Count, removing zero items would have been fine, but skipping it is harmless. SaveActiveFile still runs either way. Tests should cover: 0 logs an error and returns, an episode past the stored count leaves the list unchanged without throwing, and a normal case trims from the right index onward.